Two problems show up in the decisions (decyzje WITD) form when it is used in selection mode and as the list moves. First, when the form is opened to pick a decision and a decision number is passed in, the grid is not positioned on that decision, so the user has to find it by hand. Second, when the current selection becomes empty or nothing is loaded, the detail fields keep showing the previous decision's values. That invites mistakes. The form should land on the requested decision, and the detail panel should be blank whenever no decision is selected.

In Szukaj, positioning happens only when ds.MDTDecyzjeWITD has no rows. The call to dg._UstawNaWierszu("NrDec", ent.nrDec) then runs straight away, before the dialog is shown. The list is probably loaded only when the form is shown, so at that moment the grid is empty and there is no row to move to. Once the data arrives, nothing positions the grid again. The row-count check is also backwards: positioning is only attempted exactly when it cannot work.

I drop the row-count check and attach the positioning to the Shown event with an anonymous delegate. It then runs after the load that happens on showing. I could call the load earlier inside Szukaj, but that would change when data is fetched and duplicate the existing load. Deferring the call to Shown keeps the current flow as it is. Because the form instance is shown once per Szukaj call, one handler per call is enough. This still needs a look if the same instance is ever reused, because handlers would pile up.

In the method that fills the details, the decision is stored and then a null decision returns at once, before any field is cleared. That is why stale values remain. I want the null case to go through the same clearing path. For null, the correspondence label is emptied and both correspondence buttons are disabled. For a real decision, the summary is shown and the buttons are enabled as before.

The shared clearing of the text boxes and dates then runs for both cases. After that, a null decision also empties lblModyfikacja, sets dtpDataWpr to null, and returns. It returns before the unchecked Value reads of dataCzas and the other fields, which would throw for a missing decision.

A test should open Szukaj with a decision whose number exists and check that the current row matches it after Shown. It should also select a decision, then pass null, and check that every field, the modification label and the entry date are empty and the correspondence buttons are disabled.